Saving a report template always shows "模板已保存。" (template saved), even when the save actually fails. A user can then believe their edits are stored when they are not. When the file cannot be written, the user should get a clear warning that names the file.

Right now the save handler checks that `_current` is set and that `_opened` is true. It then calls `cellModel.SaveFile(_current.TempletFileFullName, 0)`, throws away the return value, and shows the information box unconditionally. The cell control reports success or failure through that return value. If the path is read-only, locked, or otherwise unwritable, the save fails silently and the user still sees "模板已保存。".

I plan to test the result and treat only a return of 1 as success. Any other value shows a warning box with "报表模板文件无法保存：" plus `TempletFileFullName`, so the user knows which file to check. The existing information box stays for the success case. I don't wrap the call in an exception handler, because the failure is signalled through the return code and the current code handles no exceptions here. I should still confirm in the control's documentation that 1 is the only success code.

A manual test should cover two cases. Saving to a writable path shows the info box. Saving to a read-only or locked template shows the warning with the full path.